Auto creature upgrade list items stay subscribed to the global upgrade-cost-reduction change event after they are destroyed or moved to a different slot. Stale or repeated handlers can then run on destroyed items or recalculate more than once. Each item should listen only while it is alive and bound to its current slot.

RecalculateNextUpgradeCost is hooked to GlobalStatSystem.OnUpgradeCostReduceChanged, probably where a slot is bound; I still need to check exactly where. Nothing removes it. The teardown path already drops the PollingHelper update handlers, and rebinding already drops the old slot's OnStatsRecalculated, OnUnlocked and OnCreatureChanged handlers. The cost-reduction handler is missing from both places. After destruction, the event keeps a delegate pointing at a dead MonoBehaviour. After rebinding, another subscription can stack on top, so one change triggers the recalculation several times.

I'll unsubscribe in both spots. In teardown I'll guard with MonoSingleton<GlobalStatSystem>.isInstanceReady, the same way the PollingHelper removal is guarded, because the singleton may already be gone on scene unload. In the rebind branch the singleton should still be alive, so a plain removal is enough. Removing a delegate that was never added does nothing, so the order is harmless. Tests should confirm that raising the event after the item is destroyed does not call it, and that rebinding twice leaves exactly one recalculation per event.